Three bugs in the mini-games need fixing. In both planets scenes (order and concept), an object that rests on two colliders of the same asteroid stops counting as placed when it leaves one of them, even though it still sits on the asteroid. In the card-pairing board, once all but one frame colour are in use, the next linked pair does not get that last colour. Destroying a card board while some cards are unpaired fails partway, so the board may not go away and frame tags are not reset. Each case should behave correctly and be covered by a test.

In the planets games, `OnTriggerExit` clears the object's count and colour tag as soon as it leaves any asteroid collider. The concept object's doc comment says so directly: this happens "even when the object still touches another asteroid." `OnTriggerStay` handles the overlap cases, but neither `OrderPlanetsObject` nor `ConceptPlanetsObject` ever counts the object again. An object that slides off one collider while still inside another stays uncounted, and the subtask's `mObjOnPlanetsCnt` is too low. I can fix this in either of two places. I could make the exit handler check whether other asteroid colliders still overlap, but that means asking the physics system for overlaps. The other option is to let the stay handler re-count when `mCounted` is false and the object is not being dragged. In the order game that applies when the other collider is not tagged "PlanetsObject". In the concept game it applies in the branch where the collider's parent carries the asteroids tag. I prefer the stay approach because the state gets set again on the next physics step without any new queries, and the guard on `mCounted` prevents counting twice. The concept doc comment also has to be updated to describe the new behaviour.

In `CardsObject`, the current colour is taken from `sFrameColors[0]` only while `sFrameColors.Count > 1`. When exactly one colour is left, that check fails and `sCurrentColor` keeps its old value. The pair that should receive the last free colour gets a colour that is already in use. The correct bound is `> 0`. I should still look at how the list is consumed elsewhere before I trust that this is the only off-by-one.

`CardsSubtask`'s destroy loop sets `cardsObject.MSecondOfThePair.MFrame.tag` on every card. An unpaired card has no partner, so that line dereferences null, the loop stops, and `DestroyImmediate(Proxy.gameObject)` never runs. The fix is to reset the card's own frame tag unconditionally and the partner's only if the partner exists. Every frame still gets its "Frame" tag back, which is what the next board's Start depends on.

For the tests, the planets case is a theory over both scenes. I add a wide `BoxCollider` to the asteroid, drag the ball onto it, and move the ball sideways enough to leave the original collider but stay inside the new one. After a short wait, I read `mObjOnPlanetsCnt` through reflection and expect 1. The fourth-colour test needs four pairs, so I build two extra slots with a "Frame"-tagged frame that has a renderer, a canvas and a card, and mark one card as right side. I let Start run, register the three scene pairs and then the new pair, and assert that the four right-side frame tags are all different. The destroy test links just Left0 and Right0, destroys the board, checks that `Proxy` is gone, and checks that every card's frame is tagged "Frame" again.

These tests pin down the observable outcome: the count, the set of distinct colours, and the restored tags. They do not tie themselves to how the fixes work inside. The fourth-colour test probably also relies on the scene's colour list having exactly enough entries for the pairs, which I should confirm.